When I select several people in the class-config dialog and move them left or right, the wrong people often get moved or some get skipped. The "please select a class type" message also shows up garbled, as if the text were a parameter name. Cancel and OK should close the dialog the normal way so closing logic runs. Moving a multi-row selection should act on exactly the rows I picked.

Both transfer handlers get the selected handles from gridView2 or gridView3. They then loop over them, calling GetRow(i) each time and passing the result to AddOnePersonToRight or deleteOnePersonToRight. Those helpers probably add rows to or remove rows from the bound lists. If so, the grid's row handles shift during the loop, and later handles point at different records or at nothing. So I'll turn all the handles into row objects first with Array.ConvertAll and the view's GetRow, and only then run the helpers. I'd rather do that than walk the handles in reverse order. Reverse order only helps when rows are removed from the same view, and the add path probably changes the other list, where ordering isn't the problem. Afterwards, focus still goes back to the saved handle, as now.

The validation throws ArgumentNullException with one string. That overload treats the string as the parameter name, so the localized text ends up in ParamName and the Message comes out odd. I'll pass null for paramName and use the text as the message. In btnCancel_Click and the OK path, this.Dispose() tears the form down without the normal FormClosing/FormClosed sequence, so I'll call Close(). Edited is still raised before closing on OK. Tests should select non-adjacent rows and check that exactly those records move, and check that the validation message reads correctly.